The toolbar command code in this control library no longer lines up with the reworked command-definition and command-result types. It still asks definitions for their image name and reads the result's success state the old way. Default command images, image serialization and command execution results must keep working against the updated types.

Right now several places ask the object returned by GetCommandDefinition() for its image name through a GetImageName() call: the Image getter when m_imageName is empty, ShouldSerializeImage when it compares against m_imageName, and the image lookup that falls back to the definition when there is no default sub-command. Separately, the execution path returns result.Success as a plain member. Since the definition side (CommandBase, now split across partial files) exposes the image as an Image property and the result reports success through a method call, these call sites have to follow. The GetDefaultSubCommand().GetImageName() call stays as it is, because that resolves on this control class rather than on the definition.

I only swap the accessors. I am not adding adapter wrappers to keep the old shapes alive, because that would leave two ways to read the same data. The logic stays unchanged: same empty-string checks, same CompareTo, same fallback order. What still needs a look is whether the definition's Image can be null, since CompareTo would then throw. Tests should pin down three things: the default image comes from the definition when none is set, ShouldSerializeImage is false when the set name matches it, and the execution result's success value comes through.